When a GVE co-op level is won, each member who scored receives the level's award list (gold 1000, grenade 3011), but those awards never reach the player. Gold and inventory stay unchanged. Each award should count as one unit, and the winner's gold and grenade count should each go up by one, so winning a level actually pays out.

Today the integration test has the host report a won stage through SendStageScore(true). It then waits until self.levelAwards fills in and checks that the first entry lists item ids 1000 and 3011. That only proves the award message arrives. Nothing checks the count per award, or whether UserRoleManager's srvData.gold or the StorageManager consumable 3011 ever change. Probably the client records levelAwards and stops there, or the server sends no counts, so no money or items are applied. I need to make sure the server sends one unit per award and that the client credits gold and adds the consumable to storage.

In the test I take a snapshot first: gold, plus the current grenade count, treating a missing PropInfo as zero. Then I assert each award's itemCount is 1. I wait rather than assert at once for gold to equal the snapshot plus one and for the 3011 count to equal the snapshot plus one, because those updates may arrive after levelAwards.